The stock-availability check for an article in a warehouse walks the FIFO entries with its own loop, separate from the logic that already builds FIFO data elsewhere. The check should answer "is there enough stock" by the same FIFO rules the rest of the code uses, so the two cannot disagree.

Right now this branch parses the quantity from info[1] and gets the "BC_Fifo" component. It then calls FetchNextEntry in a loop, subtracting Math.Max(entry.Quantity, 0) until the remaining quantity is covered or no entries are left. If anything remains, it returns false. That duplicates FIFO traversal that GetFifoData probably already does. Two walkers over the same data can drift apart, for example in how negative quantities or the first-fetch flag are handled.

I'll call GetFifoData(warehouceNo, info[0], int.Parse(info[1])) and treat a "FifoData/Remainder" node on the first result as "not enough stock". int.Parse still runs inside the try, so the FormatException catch keeps working. I still need to check that GetFifoData emits Remainder only when the requested quantity is not covered. I also need to check what an empty iterator means, because that case now counts as enough stock. Tests should cover exact coverage, shortfall, and a non-numeric quantity.